The backup workflow steps report failures and warnings with event codes whose names are inconsistent. Some are shouty and misspelled ("REGISTRE"), some describe which step stopped rather than what went wrong, and the action type for an unclassified error is spelled differently from the rest. The steps should report through one consistent, descriptive vocabulary of backup events and action types, so reports read uniformly and match across steps. The temporary-folder path wrapper should also be able to log. Which error each failure path signals must stay the same.

In the step that registers the transfer group, every failure is wrapped in a DatabaseBackupException carrying BackupEvent.COULD_NOT_REGISTRE_TRANSFER_GROUP. That covers whatever escapes the Polly policy and any unexpected exception before or during registration. When an issue is reported to the multi-database state monitor, the ErrorOrWarningInfo is built with ActionType.TypeName.UNDEFINED. Those names clash with the style now being used across the other steps, where the codes name the failure itself: cancellation by the user, database not found, an error making the dump, an error closing the transfer group. So I am renaming rather than adding aliases. Keeping both spellings would leave two names for one event and would not fix the reporting.

The step pulls in MSSqlServerBackup.Workflow.State with a plain using, but it only needs BackupInformationWriterFactory from it. The event vocabulary probably now also lives in a shared namespace, so importing the whole State namespace could make BackupEvent ambiguous. I'll replace that import with an alias for just the factory, the same way as in the sibling steps, and the remaining BackupEvent references will resolve to the shared type. I also need to check that nothing else in this file relied on other types from that namespace.

IBardLocalPath.Wrap now takes a logger, and I'll pass the step's _logger when building the temporary-folder connection. Other callers of Wrap elsewhere need the same update, and I still need to look for them. Behaviour must stay the same: DatabaseBackupException thrown inside the try is still rethrown untouched, and both catch paths still map to the single registration-failure event. A test should pin down three things. An exhausted retry and an exception from onRetry both surface the renamed registration event. A non-retried unexpected exception does too. The error sent to the state monitor carries the Unknown action type with StatusOutcome.Error.